In BattleOppoCardsPanel, when a card moves into the opponent's hand, the panel picks the wrong move type for the instant, no-animation path. It lists HandToWhere among the types that arrive in the hand. Card picks that land in the opponent's hand should be handled like the other "to hand" moves, so the opponent's hand display stays correct.

The panel takes the first CardFromToInfo queued for _playerId in ProxyRoom.CardFromToInfos and removes it. It then checks its ChangeCardAreaType against a set of "into hand" types: GiveCardToHand, BattleFieldToHand, MuChangToHand and others. The first entry in that set is HandToWhere, which by its name describes a card leaving the hand, not arriving. So a hand-outbound move is treated as an arrival. A card picked into the hand, PickCardToHand, falls outside the branch and is not treated as an arrival.

The narrowest fix is to replace HandToWhere with PickCardToHand in that condition and leave the rest of the chain as it is. I still need to check that nothing relies on HandToWhere taking this branch, and whether HandToWhere has its own handling further down. A test should queue a PickCardToHand info for the opponent and assert it takes the to-hand branch. A second test should assert that a HandToWhere info no longer takes that branch.